The main window cannot talk to a module at all. Choosing a COM port leads nowhere, there is no way to ask the connected module what it is, and the window does not load its translation table or set the shared language. That leaves every label untranslated. Some shared settings still point at remote-control and user-rights types the configuration tool no longer uses. The user should be able to pick a port, press Read and see the module type in the status bar. If the module stays silent, a translated "not answering" message should appear instead.

Today the main window class has no constructor that loads the translation table, sets the shared language or creates the wait handle the serial link needs. There is also no handler behind the COM port menu item or the Read button. The shared statics carry fields for a language map, a console output, remote-control windows and user rights. Those types belong to a part of the program the configuration tool is dropping, so the statics should lose them. The window's own usings also list namespaces it does not need, such as XML serialization and the dispatcher.

The core need is a request/reply exchange with the module over USB serial. The line protocol sits in its own class, ModuleLink, which sends "command;password;block;data" and reads one reply line back. That keeps framing, hex parsing and timeouts away from the window code. The window only has to own the SerialPort and the link, and decide when to rebuild them.

In the constructor I set Globals.mainWindow right after InitializeComponent, so tab or window code that runs later can reach the window. I then read Translations.txt through Translator.ReadTable, building the path from AppDomain.CurrentDomain.BaseDirectory rather than relying on the working directory, since the program may be started from elsewhere. Globals.Language is set from currentLanguage, which starts as "English", and Globals.autoResetForComPort is created as an unsignalled AutoResetEvent. The port's DataReceived handler sets that event and the link waits on it. The link also polls the port between waits, so a missed signal only costs a short delay.

The COM port menu item opens the port window through COMPort.showWindow, passing the language, the table and the current comPortName, and keeps the returned COMPort. The Read button rebuilds the link only when there is no serial port yet or the chosen port name has changed. In that case it closes any old link first, gets a fresh SerialPort from comPort.InitSerial, hooks serialPort_DataReceived and builds a new ModuleLink with a 3000 ms timeout. I still need to check that serialPort_DataReceived exists further down in this class and signals the shared event. Then ReadModuleType runs. If it returns null, the translated "msgModuleNotAnswering" text goes into the status label and a message box. Otherwise ConnectedDevice takes the type and the status shows the "lblModuleType" text followed by the type.

Alongside this I declare the native pieces for USB connectivity. One is a device-interface broadcast struct whose field order must match native memory; its Name field holds only the first character of a variable-length string. The others are cdecl callback delegates for received packets, custom messages, busy and no-connection events. Any delegate instance handed to native code has to stay referenced for as long as the native code may call it, or the garbage collector can free it underneath. I will say so in a comment. Removing the stale Globals fields also means checking whether any remaining code still references langMap, consoleOutput, rcUser, rcUserRights, usernamePasswords or the remote-control windows.

Tests should cover several things. GetTranslation should return the key itself for a missing key, an unknown language column or an empty cell, never null. ParseData should reject replies without "OK:", with an odd number of hex characters or with bad hex. Frame should produce the exact semicolon-joined line ending in a newline. Read should show the "not answering" status when the link yields null, and should reuse the existing link when the port name has not changed.